In the add-scheme flow, the local variable for the first prompt (the one asking for the scheme name) is called `namedDialog`. Its sibling is called `characterDialog`. The name reads oddly and breaks the pattern. Rename it so the code reads consistently, with no change in behavior.

AddScheme opens two TextPrompt dialogs in a row: "新增方案" asks for the scheme name, with a default of 方案 plus the current count plus one, and "绑定角色" asks for the character's in-game name. Each dialog returns early if the user cancels or leaves the field empty. The first prompt's variable is `namedDialog`, an adjective form, while the second is `characterDialog`, named after what it collects. So `nameDialog` fits the existing pattern. The variable appears four times in the method: at its declaration, twice in the guard that checks ShowDialog and Value.Length, and where it feeds Scheme.Name. All four need updating together.

This is a pure rename inside one method. The dialog titles, the default text, the early returns, adding the scheme to CurrentPage.Schemes, and selecting the new list entry all stay the same. No test is needed beyond the project still compiling and a scheme still being added with the typed name and character.